The progress-bar refresh code in the SQL Lab session view builds a list of TConcurrentSearchingObj in two places and never uses it. This adds noise, allocates for nothing on every refresh, and may trigger unused-variable warnings. The dead locals should go, with the progress-bar visibility logic behaving exactly as it does now.

In both progress-visibility blocks, guarded by base.IsHandleCreated and UpdateProgressVisible being non-null, the code creates LWTConcurrentSearchingObj as a new List<TConcurrentSearchingObj>. It then calls Concurrent with the session key from SQLLabCommon.ToKey(FCurrentSession), TLabProcessing.CheckProgressBar, null and ConcurrentSearchingByAllObjects, and sets SQLLabMainMidUIRef.ProgressBarVisible according to whether the result equals ConcurrentSearchingRtn.Has. The list is never passed to Concurrent, since null goes in that slot, and as far as I can tell it is never read later in either block. I should still confirm that before deleting it. Removing both declarations is the whole fix. Passing the empty list instead of null would change what Concurrent receives, so I leave the call as it is.

The same kind of cleanup is happening in nearby files: unused PlanGuideHint locals, pass-through aliases in the scenario comparer and the action switch, and a needless temporary before a return. Nothing in this file has to change to match them. No new behavior needs a test. A build without the warning, plus a check that the progress bar still shows and hides while background jobs run, is enough.